Several tests in JobTests check too little to catch real regressions. The print-preview test only counts the children of the document body and expects exactly one, which says nothing about what gets printed now that the preview builds a real table of the ticked rows. The clipboard test calls the grid's clipboard helper directly, so it never checks that Ctrl+C and Ctrl+V on the grid actually reach that handling. The version dialog test does not check the product line for the current parent-product setting. The tests should pin down what a user actually sees and does.

Right now Print_PreviewShowsTickedRows ticks a row, opens dlgPrintSet, prints to preview, and records p.doc.Body.Children.Count, asserting it equals 1. Now that formPrint builds a C1PrintDocument with a RenderTable of the ticked sections, that count says nothing useful. I want the test to read the table's contents. I'll take the first RenderTable in the body, join every cell's text row by row with "|" separators, and then check that "コンクリート打設|人力" appears as adjacent cells. That proves both the name and the following column came through in order. I'll also assert that "基本の代価" is absent, because normal mode should not print the basic form. If there is no table, First() throws, which is the failure I want. I still need to check that the seeded data really puts those two texts in neighbouring columns.

The clipboard test currently selects and focuses the grid, then calls HandleGridClipBoard itself, which skips the key path entirely. I'll rename it to ClipBoard_CopyAndPasteCellWithKeys and send KeyEventArgs for Ctrl+C and Ctrl+V through Control.OnKeyDown, using reflection because that method is protected. That way the test passes only if the grid's key handling hands the keystrokes on to the clipboard code. The extra Select/Focus before Type goes, because Type and the explicit Select calls already place the cell. The check that Val160's UserCode becomes "U-01" for the pasted row stays.

For the version dialog I'll add an assertion that the text contains "for 見積ランド2012". With Environ 60 at 0 the test runs as geMit, which is what the start test now asserts for geOyaType. That ties the parent-product wording to the configuration, so a wrong mapping shows up here and not only in the title bar.